Deleting, disabling or enabling a customer currently happens on a plain GET to the action's URL, so a simple link or image could trigger it. These actions should respond only to a POST that carries the anti-forgery token, like the other state-changing admin actions.

Right now `CustomersController.Delete`, `Disable` and `Enable` have no verb or token attributes, so MVC selects them for any request. The doc comments even call Disable and Enable "Get method" actions. On the customer Edit page, exactly one of the Disable or Enable links is shown, and both are plain GET links carrying the id. I'll mark all three actions `[HttpPost]` and `[ValidateAntiForgeryToken]`, following the pattern the Category and AutomaticTicketAssignment controllers already use, and fix the comments.

Simply marking the actions would break the Edit links. So rather than turning each link into its own form, I'll render one hidden form with the token. Each link's onclick will point that form's action at its own href and submit it. This keeps the existing markup and URLs. A link followed without script then becomes a GET that finds no action, which is what we want. Wherever Delete is invoked still needs a look, because it also has to post with the token. The existing theory `StateChangingActions_AnswerOnlyAPostThatCarriesTheAntiForgeryToken` should gain rows for all three actions.